When the configured culture name for comparing keys is not a known culture, building the culture field throws CultureNotFoundException and the print preview setup fails. It should fall back to the invariant culture so the rest keeps working.

Today ComparisonCulture is initialized inline with New CultureInfo on a name from SourceCodeRenderer.LookupString(1345251761, 3L, 7). Its own doc comment says the constructor throws CultureNotFoundException when the name is not a known culture. A field initializer has no way to recover, so a bad or unsupported name fails construction of the containing class. I'm moving creation into a small private function that tries the constructor, catches only CultureNotFoundException, and returns CultureInfo.InvariantCulture. A function is needed because an initializer can't hold a Try block.

I catch only that exception and not everything, so other faults still surface. Invariant is the natural neutral default for comparing keys. I'll also update the summary comment to describe the field rather than the exception. A test should pin down that an unknown name gives InvariantCulture and a valid name gives that culture. Whether other code assumes a specific culture here still needs a look.